The DriverDutyTypes form still resolves its `Utils` alias, and the call that adds the colour-scheme dictionary to the filter window, through `LanvoLor.GUI.Help`. Those helpers now live in `LanvoLor.GUI.Forms.Utils`, so the form needs to point there and build again.

At the top of this file, `Utils` is aliased to `LanvoLor.GUI.Help.Utils`. In the filter-window code, the colour scheme is added with `Help.Utils.GetResourceDictionaryByColorScheme()`, a namespace-relative qualified call that ignores the alias altogether. Other forms, such as Options and EditLineWindow, are getting the alias `Utils = LanvoLor.GUI.Forms.Utils`, so the helpers probably now sit under Forms and the Help path no longer resolves. I'll point the alias at `LanvoLor.GUI.Forms.Utils` and switch the filter-window call to use the alias.

Making both references go through the alias means a later move only touches one line. I could have written out the full Forms path at the call site, but then the same kind of scattered reference that broke here would remain. The alias also settles which `Utils` is meant, since `Dradetro.WPF.UI.Controls` is imported and EditLineWindow shows that namespace has a `Utils` of its own. I still need to check that every other `Utils.` member this file uses exists on the Forms class. Success here is mostly a clean compile and a filter window that still opens with the current colour scheme.